The compliance report's instant configuration request for the meter's last configuration change time, feeder ID and meter name uses a data type member, FENROBEXType.Vision, that does not line up with the current type enum. These values are strings, and the request should declare them that way so the module builds and reads them correctly. Separately, I need a way to see which chart type each compliance chart summary carries when the report is built.

Today the report builds one GetInstantConfigurationRecord for the component. It adds a StandardConfiguration for LastConfigurationChangeTime, a NetworkFeederConfiguration for the feeder ID, and a StandardConfiguration for LocationMeterName. All three are tagged FENROBEXType.Vision. The same set of changes moves other modules to the enum's current names: the Modbus gateway goes from FENROBEXTypeString to FENROBEXType.STRING, and StatusCode.Failed becomes Failure. So Vision is probably stale or wrong here as well. The feeder name and meter name are text, so STRING is the right declaration. I am keeping the change of time as STRING too rather than picking a date type, because that matches how it is asked for now. Whether the parsing code downstream expects a string for it still needs a look. I keep the Feeder object, since its feeder name is looked up through that same object afterwards, and I leave the constructor arguments unchanged (feederID, false).

For the chart problem, the switch on ChartSummaryInfo.ChartType decides which chart the report renders. I want to know whether unexpected values reach it. I am adding a temporary trace that appends both the enum name and its integer value to /tmp/b18_trace.log just before the switch. This goes with the trace in the prepare step in another file. These are diagnostics, not behaviour, and they must come out before release.

A test should check that the configuration request carries STRING for all three parameters and that the meter and feeder names come back intact.